The shape table that pre-builds terrain op variants hard-codes two sets of radii: a 3 m paved crown paint and a 16 m smooth / 5 m paint shape for path leveling. The crown painter and the path leveler keep their own values for these. If either component is retuned, its ops stop matching a pre-built shape. The table should follow those components automatically so the pre-built shapes always fit the ops they emit.

Today the shape list in AvalorTerrainOps holds literal radii for three entries, and two of them mirror other components. One is the paved crown paint with no level and a 3 m paint radius. The other is the path-leveling shape with a 16 m smooth radius and a 5 m paint radius. The leveler emits its op with its own SmoothRadius and PaintRadius fields, and the sculpt code paints the crown at its own radius. Ops are probably matched to prefab shapes by exact value, so a change on either side silently leaves an op without a pre-built prefab. Falling back to a missing shape would at least get reported through _reportedMissing. I'll point those two entries at AvalorTerrainSculpt.CrownPaintRadius and at AvalorPathLeveler.SmoothRadius and PaintRadius, so each owner's constant is the only source.

I'm not building the table from the emitters at runtime. The list is a static readonly initializer, and referencing the owners' constants keeps it declarative. CrownPaintRadius needs to be reachable from here, and the leveler's fields have to be const or static, not per-instance; I still need to check both. The 5 m dirt entry and the PadPaintRadius entries stay as they are. A test should check that every op the leveler and the crown painter emit resolves to a shape in this table.